The response callback in the ColorEffect web request code uses the unclear local names `of_response` and `oo_streamRead` for the response stream and its reader. They make the code harder to read and maintain. The names should describe what they hold, and behaviour must stay exactly the same.

In the async response callback, the code gets the `HttpWebResponse` from `EndGetResponse`. It opens the response stream into `of_response`, wraps it in a `StreamReader` called `oo_streamRead`, reads everything into `responseString`, and dispatches work to the UI thread. Later in the same method it closes both, then closes `loWebResponse`. The prefixes `of_` and `oo_` are unclear and match nothing else nearby, so a reader has to stop and work out what each variable is. I'll rename them to `responseStream` and `streamReader`.

This is only a rename. The types, the order of the close calls and the try/catch stay as they are. I'm not switching to `using` blocks or changing how the streams get closed, because that would change behaviour and belongs in a separate change. Both variables are locals inside this method. The only places to update are the two declarations, the `ReadToEnd` call and the two `Close` calls. The dispatcher lambda uses `responseString`, which keeps its name. No test should change, and the build plus the existing request flow confirm the rename.